The Kanban repository exposes several methods that differ only by a numeric suffix: SaveActivityToColumn1/2, ReorderActivities1/2/3, GetKanbanMaxColumnOrdinalNumber1, and the activity filter methods GetAllActiveByProjectIdFilter1/2 and GetByIdFilter1/2. Callers in the drag-and-drop pages cannot tell from the name what each call does. Each one has a distinct job, such as moving a card, opening a slot, closing a gap or refreshing audit fields. These methods should have names that describe that job, and behavior should stay exactly as it is.

The drag handler in this page calls repoKanban.SaveActivityToColumn1 and then the ReorderActivities1 and ReorderActivities2 pair when a card goes to another column. When the card stays in its column, it calls SaveActivityToColumn2 and then ReorderActivities3. The doc comments in the repository say what each one does. SaveActivityToColumn1 moves the placement. SaveActivityToColumn2 only refreshes the audit fields and leaves the column and ordinal alone. ReorderActivities1 shifts the cards at or after a position down by one to open a slot. ReorderActivities2 finds the first missing ordinal and shifts the later cards up. ReorderActivities3 moves a card inside one column and shifts the cards between the two positions. None of that can be seen from the call sites, and the suffixes hide what each step does.

I'm renaming rather than merging them, because merging would change behavior and these call sequences are order-sensitive. The new names are MoveActivityToColumn, UpdateActivityPlacementAudit, OpenSlotInColumn, CloseFirstGapInColumn and MoveActivityWithinColumn. Each follows its doc comment, and the parameters and return types stay the same. The unsuffixed SaveActivityToColumn is a separate method and keeps its name. The same cleanup covers GetKanbanMaxColumnOrdinalNumber1, which becomes ...InProject, and the Filter1/Filter2 activity lookups, which become FieldFilter and SearchAndFieldFilter.

Every caller has to be updated. That includes this page, the other Kanban page that repeats the same drag logic, and probably more places I still need to search for, because any missed reference breaks the build. Nothing changes at runtime. The existing drag scenarios are still worth a quick check: a cross-column move should leave the source column with no gaps and the target column with a slot at the requested ordinal, and a move within a column should shift only the cards in between.